The "Load previous video position" setting does not work yet. The app saves the checkbox, but each start opens at the default zoom and centre. Users who turn it on expect the next launch to show the zoom and pan they left.

AppModel keeps LastViewState as a bool, which is the checkbox, but nothing records the view itself. I plan to add a string setting, LastViewPosition, with an empty default, through the same Read/Write helpers the other settings use. A string fits because the controller already serialises the view as "zoom x y" with InvariantCulture for the whiteboard preset files. The cleanest route is to pull that formatting and parsing out of SaveWBPreset and LoadWBPreset into GetViewState and SetViewState, and use them for both the presets and this setting.

In the controller, ExitApplication stores GetViewState when the option is on. Startup applies the stored string only when the option is on and the string is non-empty, so a first run with nothing saved does not try to parse an empty value. A test should zoom and pan with the option on and check that the next run restores the zoom and an off-centre X. It should also turn the option off and check that the run after that starts at zoom 1.